Many handlers and background workers in the main form have names unrelated to what they do. The "Scan For Cameras" button's click handler is called OnManualCapture, the live-view Start/Stop buttons use AE-mode names, and the three workers are just backgroundWorker, imageWorker and jpegWorker. This makes the form hard to follow and easy to break. Each name should match the control or job it serves, with behaviour unchanged.

Today the form wires controls to methods whose names describe something else. OnShutterSlow and OnBulbMedium handle the focus buttons, and ResetGraph handles the plan-to-script button. The start-timelapse shortcut in HandleKeyDown calls CameraSet, which is probably the start-timelapse click handler. The idle-timer block that drains PendingLogs runs the first queued FtpUploadTarget through a worker named only backgroundWorker. I want each name tied to its control, using the designer's usual control_Event form: buttonScanForCameras_Click, buttonLiveViewStart_Click, panelImage_MouseClick and so on. The workers become backgroundWorkerCapture, backgroundWorkerTimelapse and backgroundWorkerMonitorProperties.

This is a pure rename. Every reference has to move together: the designer's field declarations, its construction and event wiring, HandleKeyDown, the PendingLogs dispatch, and the image-log loader's IsBusy, CancelAsync and RunWorkerAsync calls. Nothing should be left pointing at an old name. The tests reach the workers by reflection using string field names, and those strings compile even when wrong, so they must be updated too. A test should still start the image-log load through the renamed timelapse worker and wait for it to stop being busy.